In builds without JOBSERVER_UI, the property grid has no modal collection editors for user access rules, open file rules, replacing rules, custom variables, process states, result columns and similar settings. Users can't edit these lists comfortably there. These editors should be available in every build.

Today every UITypeEditor that opens JFCollectionEditorForm is wrapped in #if JOBSERVER_UI. That covers UserAccessRulesEditor, OpenFileRulesEditor, ReplacingRulesEditor, CustomVariablesEditor and the ProcessGroupConfig editors. The matching `using JFCollectionEditor;` lines and the [Editor(...)] attributes on properties such as ReplacingRules, CustomVariables, OpenFileRules, ProcStates and ColumnDefinitions are guarded the same way. The comments give the reason: the dialog needs the UI control library's toolbars. When the symbol is not defined, the grid falls back to default editing for these collections. Removing the guards depends on that library now being available to every build configuration, and I still need to confirm that.

I could define JOBSERVER_UI everywhere instead. But the symbol would then be meaningless for these editors, so deleting the #if/#endif pairs is cleaner. In the same OpenFileRulesEditor call I'll also drop the redundant `(object)null` cast. Other files carrying the same guard, including AttributeMapper_Editor_cls, need the same treatment. A build without the symbol should compile, and each annotated property should resolve to its modal editor.